The layout code has two misspelled public names: the `LayoutBlock` constructor parameter `getDescandantMetrics` and the method `SetIncomingConnectorRoutStyleDefault`. They make the API harder to read and search for, and callers copy the typos. Rename them to `getDescendantMetrics` and `SetIncomingConnectorRouteStyleDefault` everywhere they are defined or used. Behaviour must not change.

Right now `LayoutBlock` takes a bool named `getDescandantMetrics`. When it is true the constructor runs `_initBlockMetrics` after `_initKeyShapeMetrics`. In the Layout-namespace version, a false value runs `_initBlockMetricsForNoDescendants` instead. `SetIncomingConnectorRoutStyleDefault` finds the first non-dotted incoming connection and, if there is one, resets its route style. In `LayoutShape` the key block is built with the flag false, assistant and child blocks with it true, and the method is called at the end of a placement routine. Both typos sit in public names, so every call site repeats them.

This is a pure rename. The logic, argument values and call order all stay the same. Because `LayoutShape` passes the flag as a named argument, renaming the parameter breaks those calls at compile time until they are updated. The method rename breaks callers in the same way. There seem to be two `LayoutBlock` definitions in different namespaces, and both need the same change, along with every layout routine that calls the method. The XML doc comment that names the parameter should be updated too. Any remaining callers, including other projects or reflection, still need a search. A clean build and the existing layout tests passing unchanged should confirm the rename.